If CheckRemoteStatusMinutes is set to zero or a negative number, the remote status refresh timer starts with a nonsensical interval. It should instead use the 10-minute default, matching how BackgroundCheckRemotes already treats its check period, so a bad setting cannot break background remote checks.

StartRemoteBackgroundCheck reads CheckRemoteStatusMinutes with a default of 10 and passes it straight to TimeSpan.FromMinutes. It then uses TotalMilliseconds as the Timer interval. The existing comment says outright that, unlike BackgroundCheckRemotes, there is no fallback for zero or negative values. So a user who sets 0 or -5 gets a zero or negative interval. The Timer probably rejects that with an exception, or at best never behaves as a sensible refresh. The default of 10 only applies when the setting is missing, not when it is invalid.

The simplest fix is to read the int first and substitute 10 when it is not greater than zero. That mirrors what the comment says BackgroundCheckRemotes does. I'm not sharing a helper with BackgroundCheckRemotes because I'd want to check its exact logic first. I'll also reword the comment so it no longer states the opposite. A test should pin down that 0 and negative settings give a 10-minute interval, and that a positive value such as 3 is used unchanged.